The program's settings code no longer builds against the shared PDA helper library. Loading settings at startup and saving them after the user changes them must compile and work again, so preferences still persist in the registry between runs.

The form calls InitializeFromRegistry twice. At startup it passes QMode.read, and after settings change it passes QMode.write to save them. The QRegistry class in Zentevo.Tools.PDA now defines its mode enum with Pascal-case members, Read and Write, following normal .NET naming. The lowercase names no longer resolve. I could rename the enum members to lowercase to suit this caller, but the library's casing is the better convention, so I am updating the call sites instead. Any other project code that names QMode.read or QMode.write probably needs the same fix, and I still need to search for it.

Behaviour should not change. In Write mode, Transfer stores each value and leaves it as it was. In Read mode, it falls back to the given default when the key or value is missing, and bools are kept as integers. A test should save settings, read them back unchanged, and confirm that defaults apply when nothing is stored yet.